The Android binding class BaseCrypto in Ralsalio.Privomex.Api.Network cannot currently hold unsafe code such as pointer-based JNI argument handling. Its members need to compile in an unsafe context, so the generated Java interop code builds cleanly against the Java library.

BaseCrypto is a partial binding over the Java class ralsalio/privomex/api/network/BaseCrypto, registered with DoNotGenerateAcw=true, and it exposes fields such as AES_KEY_LENGTH. It is declared as a plain public partial class. Binding members usually pass JNI arguments through pointer-based value arrays, and those need an unsafe context. Without one, the compiler probably rejects any pointer use in this class or in its other partial parts. The related ErrorCode enum binding has the same need and is getting the same fix.

I'll mark the whole class unsafe rather than wrapping each member in unsafe blocks. The modifier covers only this partial part and every future generated member in it, and it matches how ErrorCode is being handled. I still need to confirm the project enables AllowUnsafeBlocks, or the build will fail. A test should check that the binding compiles and that calls through BaseCrypto, such as reading AES_KEY_LENGTH, still work.